The friend_add request sends the installed-friend list as an already-encoded JSON string, so the server probably receives a quoted string instead of an array it can read. It should receive the list itself, still unwrapped and without user, deviceid or fbid fields.

Right now SendFriendAdd turns InstalledFriendList into a string with JsonFx.Json.JsonWriter.Serialize and passes that string to AES_encrypt. If AES_encrypt serializes whatever it is given, which I still need to confirm, the string is encoded a second time. The server would then decrypt a quoted, escaped string rather than an array of ids, which is probably why the friend list is not being read.

I will pass the List<string> straight to AES_encrypt so it goes through the same path as the other payloads and comes out as a bare JSON array. I could instead make AES_encrypt skip encoding for strings, but that would change every existing caller that passes a string. I also need to check that AES_encrypt accepts a list, either through an object parameter or a new overload, and adjust it if it does not. I should look at what happens with an empty list and with a null InstalledFriendList. A test should decrypt the payload and confirm it is a plain array of ids, not a string and not a map with user fields.